The `get` accessors that build the extra-column lists for the DB2 object browser, and several other methods in the DB2 code, use throwaway local names such as `list`, `obj`, `text`, `view2` and `table1`. In long methods, such as the one that builds separate column sets for DB2 LUW and DB2 for z/OS, a reader cannot tell from the name what the local holds. I want these locals renamed so each name says what the value is. The columns offered, their order, their keys and their flags must stay exactly as they are.

The getter builds a fresh `List<TrlExtraColumn>`, fills it according to `Connection.Type`, and returns it. For `DB2Constants.DTYPE_DB2` it adds Schema, Definer, TableName and TableSchema with keys "1" to "4". It then adds Type with key "13" and a `true` flag, but only when `DBIsPLSQLCompat()` on the `DB2ToadConnection` reports a PL/SQL-compatible database. After that come Time through Remarks with keys "5" to "12". For `DTYPE_DB2ZOS` it adds fourteen entries keyed "1" to "14". Two of them, DBID and OBID, take their captions from `Util.Global.GetString`. Any other connection type gets an empty list. The logic is fine. The only problem is that the local is called `list`, which tells a reader nothing in a method this long.

I am renaming it to `availableColumns`, because that is what the property returns: the set of extra columns a user can pick from. The same local appears as `list` in the matching getters for security label components and packages, so I am giving it the same name there. A reader moving between these classes then sees one name for one idea. I am applying the same treatment elsewhere in this pass. `obj` becomes `copy` in `TableStats.Clone`, `rowObject` in the row-indicator draw handler, and `tablespace` in the `FindIndex` lambda. `view2` and `table1` become `view` and `table`. `list` becomes `tables` where it holds `List<FastTable>`, and `text` becomes `componentName`. That last spot also drops the temporary before the `return`.

The code suggests a bigger cleanup, and I am choosing not to do it. The two branches repeat Schema through Created almost entry for entry, so a shared helper is tempting. But the branches differ in where Type goes and in which keys follow. The DB2 LUW branch puts Type, keyed "13", between TableSchema and Time, and ends with Remarks at "12". The z/OS branch uses "12" and "13" for DBID and OBID and puts Remarks at "14". These keys are probably ordinals into each query's result. Folding the branches together would make it easy to shift a key or reorder the picker without noticing. A rename carries no such risk, so I keep this pass to names only.

The edge cases are about preserving what exists. The conditional Type entry has to stay in the same position and keep its `true` flag. The caption lookups for DBID and OBID must not change. Connection types that match neither branch must still get an empty list rather than null. For the other renamed locals, scope is the thing to check. In the handler that adds a table, renaming `view2` to `view` is only valid if no other `view` is already in scope there. That needs a quick look before I commit to the name, and the compiler will flag any clash. The same goes for `table` in `editTableButton_Click`.

Nothing else should need to change, because these are all method-local names with no public surface. Comments that mention the old names are worth a scan. The comments near these spots describe column positions and behaviour rather than variable names, so they probably stay as they are.

A test should pin down that the column set is identical before and after, for each case. I would read the captions, keys and flags returned for a DB2 LUW connection with PL/SQL compatibility on and off, for a z/OS connection, and for some other type, and compare them with the current output in order. The same check on the two package getters and the security label getter would cover the other property renames. For `TableStats.Clone`, a test that a clone matches the original field by field, with separate column and index stat lists, would confirm that nothing was dropped in the rename.